Several ship AI behaviours misfire. A squad ordered to flee never sets up its retreat, and fleeing ships never boost. Triggered threats that negate something end before any shot is fired, while threats that do nothing are not dropped. A ship aiming a trigger shot turns the wrong way, so it never lines up and never fires. When a pursuing leader splits off a search squad, the search and lost-target timers and the pursuit point get reset on the wrong squad. All of these should behave as their comments describe.

Flee only runs its setup when `_previousAction` differs from `ActionEnum.flee`. That setup sets the move-away mode, the brake speed, the flee squad, the reset and the 25-second `_fleeTimer`. A squad told to flee through SetShipActions probably already has flee as its action when Flee first runs, so the setup is skipped and the timer is never started. The real sign of "not started yet" is `_fleeTimer == 0`, so I run the setup when either condition holds. The action chooser in the other part of ShipAIBase only keeps flee while `CYTimer.Running(_fleeTimer)`, so it also needs to accept `_fleeTimer == 0`. Without that, the ordered flee is dropped before Flee ever runs.

In the same block, `_useBoost = true` is set before `Reset(false, false)`. Reset clears it, so no fleeing ship ever boosts. The flag has to be set after the Reset call. I leave every other setting where it is, because Reset is called for the ship's new squad and those settings are meant to survive it.

The trigger action drops the threat when `CanTrigger` is `NegatesThreat`. That contradicts the firing code further down, which fires negating shots only while the ship is visible, so negating threats are meant to be fired on. The threat that should end the action is the one with `DoesNothing`. It still ends after the duration check, and also when the threat is null or its `ThreatLevel` is at or below zero. I am rewriting the comment to say this.

The aiming is also wrong. When the guns don't swivel, or `MOVER.LookingAt(point, FiringAngle)` fails, the ship calls `LookAtPosition(point, DirectionEnum.Backward)`. LookingAt checks the side it uses by default, so the ship turns its back to the point, LookingAt never passes, and the shot waits forever. Calling LookAtPosition with its default direction makes the turn match the check. I considered passing a direction to LookingAt instead, but the firing angle is a forward cone, so I keep the forward side.

In pursuit, the leader calls `Squad.CreateSearchSquad(0)`, and the leader may move into the new search squad. The code then reads `Squad` again to reset `SplitToSearchTimer`, `LostTargetTimer` and `PursuitDestination`. After the split, those writes land on the search squad, and the original squad keeps a finished timer and a stale destination. I keep a local reference to the pursuing squad from before the split and write to that. I read `SplitToSearchInterval` from the same squad so the timer length stays the same as before. When no split happens, the local reference is still the current squad, so nothing changes in that case.

Tests should check the following:
- A squad ordered to flee gets a running flee timer and boosts.
- Its ships are still fleeing on the next frame.
- A negating trigger fires when visible.
- A does-nothing trigger ends at once.
- A non-swivelling ship turns toward its trigger point and fires.
- After a search split, the original squad's split and lost-target timers are reset and its pursuit destination is cleared.

The new tests read comm events from trace output, so those flows can be checked from the comms plus ship state.